Kitchen tickets don't print for the dish-to-printer bindings made on the settings pages. Today a dish type, or a single dish, can be bound to a kitchen printer in settings, but the kitchen print queue seems to ignore those bindings. Dishes then go to the wrong printer or to none at all. Dishes of a bound type, and individually bound dishes, should print on their assigned kitchen printer.

Right now the kitchen section of SavePrintLogOld calls DbService.GetPrintProductList with the last argument 1. The settings pages also use that call: passing 1 lists the type bindings and passing 2 lists the dish bindings. So the queue probably only gets the type bindings. It then matches saleDetailInfo rows on f.ProductID == productinfo.ProductID. But in a binding, ProductID holds the dish type, and productdetailid holds the dish for an IType 2 binding. So comparing the bill's dish ID with a type ID is wrong. A dish binding is never read at all.

I'll pass 0 so the queue reads every binding for the store. Then I'll match f.TypeID against the binding's ProductID. A type binding (IType 1) takes every dish of that type. A dish binding also needs f.ProductID == productdetailid. I'll update the comment above the call to say this.

A test should bind a type to one printer and a dish of that type to another. It should then check that reading with 1, 2 and 0 returns the expected rows, including their IType and productdetailid. The upload/download test should also build its bindings the way the settings pages do.